GetUTCTimestamp in TimeUtil is changing its return type, and the callers that store its result in long values no longer compile. The countdown and cross-day energy models and the activity model should build again and keep their current timing behaviour: cooldowns, cheat detection, daily refill and activity countdowns.

In CountdownEnergyModel, curEnergy's setter and Refresh both put TimeUtil.GetUTCTimestamp() into a long curStamp. That value is then compared with and assigned to cdTimeStamp, and in Refresh it is checked against cdPunish in the cheat check. The new return type probably no longer converts implicitly to long, so each of these calls needs an explicit (long) cast. CrossDayEnergyModel's Refresh and two spots in ActivityModel have the same problem. In ActivityModel, GetUTCTimestamp and GetTimeStamp are branches of one ternary, so the branches must agree on a type. I could widen cdTimeStamp and the related fields to the new type instead, but that spreads through the arithmetic and through the mix with GetTimeStamp. Casting at each call keeps every model on long.

The cast is harmless only if the value stays within long's range and loses nothing that matters. If the new type is floating point, the cast truncates toward zero, and I need to check that this matches how the old value behaved. Other callers in the project probably need the same fix. A test should show that curStamp, and the countdown computed from start + dur - cdTimeStamp, come out the same as they do now for a fixed timestamp.